After processing, editing the slide layout on the Adjust tab or changing the video format re-runs the whole project processing instead of only updating the layout. These edits should apply just the layout or format change, so adjustments are quick and don't redo earlier work.

Today SlideLayoutRefresh rebuilds LayoutSequenceView, then raises ProcessProject, then reselects the given indices. The format handler does the same after it sets the video height and pixel aspect ratio and calls m_vegas.UpdateUI. ProcessProject is the event the Process step uses, so every small layout tweak or resolution change asks the host to run the full processing again. That is the wrong notification for a local edit. I will raise a separate SlideLayoutChanged event from both places and leave the refresh and reselection order alone. Raising ProcessProject under a flag would only hide the overload.

As before, the event is raised directly with null args. If nothing subscribes, it throws, and the doc comment must say SlideLayoutChanged needs a subscriber. I still need to check that the host subscribes to it. A test should process once, then change the layout and format, and pin down that ProcessProject does not fire again while the layout-change notification does.